Mail date parsing breaks when a date header ends in a parenthesized comment that is not exactly six characters long. Comments such as "(UTC)" or "(Pacific Standard Time)" get cut in the wrong place, so the date fails to parse or parses wrong. Any trailing parenthesized comment should be stripped cleanly before parsing.

Right now, when `dateTime` ends with ")", the code assumes the trailing comment is always six characters and blindly drops the last six. That only works for one comment shape. A shorter comment like "(UTC)" gets cut along with characters in front of it. A longer one leaves part of the comment in the string. Either way, the later steps that inspect the end of the string see garbage. Those are the colon insertion for the numeric offset and the offset-sign fix.

I'll cut at the last '(' instead and then `TrimEnd()`, so the offset sits at the very end again. I guard with `LastIndexOf('(') >= 0`. That way a value ending in ")" with no opening paren is left alone rather than throwing on a negative length.

One edge case still needs a look. If a string becomes too short after trimming, the `dateTime[dateTime.Length - 3]` check could index out of range. Tests should cover "(UTC)", a long zone name, the old six-character form, and a lone ")".